The third signals grid view is still named `xr6PDxag7Zc`, which gives no hint of its role next to `allSignalsView`, `gridSecond`, `alertView` and `fifthSignalsView`. It should get a descriptive name everywhere it is used, so the code is readable and consistent. Behaviour must stay unchanged.

Right now the view field `xr6PDxag7Zc` is the third signals grid. This file uses it in three places. `btnResume` clears its `ActiveFilter`. The column-visibility code looks up a column with `ColumnByFieldName`. The ID lookup compares its `BaseView.Name` against the view passed in and returns 65. Two other files map 65 back to this view, hide columns from its customization form and save its layout to `lastSymbol`. The name is unclear, so I am renaming the field to `thirdSignalsView` to match `fifthSignalsView` and `allSignalsView`.

A plain rename of the field and every reference is the right scope. The designer declaration and initialization have to change along with it, and a search has to confirm that no reference is left. The 64/65/66 mapping must stay identical. The name check compares `BaseView.Name`, which is probably set in the designer. I have to decide whether that string changes too and whether saved layout XML depends on it. The check should also confirm that a view maps to 65 and that 65 maps back to the same view.